Several list tests reach around the real user path, so they can pass while the app is broken for a real user under Mono/Xvfb. Paste into the odometer grid is tested by calling the list's protected OnKeyDown through reflection instead of by typing Ctrl+V. The Delete Months confirmation is answered by pressing a named button rather than by the Enter key. The import review depends on a test-only hook on the main form instead of the real modal dialog. These tests should drive the app the way a user does, with real keys and real dialogs, so that they catch real regressions.

Today the paste test invokes Control.OnKeyDown through reflection on the grid's inner list, with a KeyEventArgs for Ctrl+V. The comment explains why: under Xvfb, Mono has no active window, so a real key has nowhere to go. The Delete Months test answers the confirmation with Ui.Press("Delete 2"). The duplicate-readings import test sets logbook.Form.ReviewForTest. That hook calls review.Show() itself, clicks Save, checks that DialogResult stayed None, unticks a row, clicks Save again and returns the result. None of this goes through a real message loop or a real modal ShowDialog.

The shared Ui helper is getting a Key(form, keys) method. It sets _NET_ACTIVE_WINDOW on the root window, pumps until the form contains focus, then uses SendKeys. With that, the paste test can focus the grid's view, send "^v", and pump until OdometerGrid.RowCount reaches 3 before it checks the store. Because the key is sent through the message loop, the pump is needed. The delete test can answer the Form titled "Delete 2" by sending {ENTER} to it. That tests the default button, so I am renaming the test to say "on Enter".

For the review, I want Ui.Answer<OdometerReviewDialog> so the real ShowDialog runs. The first Save click has duplicates, so the "SARS Logbook" message box appears and is answered. After that the dialog has to stay open. I can't inspect the dialog straight after PerformClick the way the hook did. Instead I queue a second Answer<OdometerReviewDialog>, which runs once the dialog's own loop is back. That second answer unticks April's second reading by dragging over its tick cell and clicks Save again if the button reads "Save 3 of 4 readings". The old check that DialogResult was None after the refusal goes away. The dialog itself needs a fix too. Under Mono, a button with DialogResult.OK closes the dialog before the click handler can veto it. So _ok loses its DialogResult, and the handler sets OK itself only when there are no duplicates. Once the hook has no caller, ReviewForTest on MainForm probably needs a look, and may be removable.

The tests should pin down a few things. A real Ctrl+V with the grid focused imports both pasted months with the right opening and closing chaining. Enter on the confirmation deletes all selected months. A duplicate month keeps the real modal review open until the user corrects it, and only then saves.